The character creation unlock populator does not compile or behave correctly. It checks for a style value named Unlockable, but the populator's style is meant to distinguish abilities the character can take now from ones it already has. Abilities that are available to pick should appear in their category again.

This loop walks the class table's abilities and keeps those whose weapon type matches the current entry in WeaponMetaType.WeaponTypes. It then clones each one based on Style. The "already has" branch compares against Style.AlreadyHas and requires KnownUnlockables to contain the ability. The first branch compares against UICharacterCreationUnlockCategoryPopulator.Style.Unlockable. That branch covers abilities not yet known whose RequirementsMet passes, which is really "available to take". Nearby, the progression filter now uses ProgressionUnlockStyle.AutoGrant instead of Automatic, so enum names are being settled. The populator's style enum probably calls this case Available.

I only change the enum member and keep both conditions exactly as they are. The not-known check, the requirements check and the weapon-type match all stay. I still need to confirm that the enum and every other user of the old name agree. A test should build a character that knows one ability and meets the requirements of another. It should check that the Available style clones only the second ability and AlreadyHas clones only the first.